The "TP" task list page, which has the "Tôi giao" tab plus a tab of tasks to do, has no proper row for each task. A row should show the task content (tap to see all of it), its dates, the people involved, the report and any return reason, the task and report files, and its approval state. It should also carry the buttons that fit the current tab. The page also still expects an older view model, so its refresh on appearing does not line up with the view model it now uses. Rows should look and behave the same as on the other task lists.

Today the page is a ContentPage that builds its layout in a private InitializeComponent. A public constructor calls that method, and the class still carries a XamlCompilation attribute and usings for Linq, static helpers, GiaoViec models and ShareXayDung models that the code-built page no longer needs. OnAppearing casts BindingContext to ViewModelGiaoViec_TP_BGD and executes GoCapNhatCommand. The view model is now GiaoViec_TP_ListViewModel, whose refresh command is GoCapNhat, so the cast and the call have to follow it. I also update the comment so it names the new type.

The other task pages (the leader's TT list, the plain list, the followed list) need the same task row. So I add one shared loader in CustomCell.ListItemTemplate rather than a separate cell per page. It takes the page, the ListView whose BindingContext supplies the commands, and a kind. This page passes kind "TP". With that kind, the options and approve/return group shows only while IsHideButton is true (the "Tôi giao" tab), and delegate and report show otherwise. The row's commands then run against the list's view model with the row's task, not the item's own context. The template has to be built after listGiaoViec exists, because the loader takes the first ListView it is given. I drop the attribute and the stale usings. I also drop the constructor here, and I still need to check that something else on this page calls InitializeComponent. A test should check which buttons show on each tab, and that appearing runs GoCapNhat on a GiaoViec_TP_ListViewModel.